The null checks on Unity objects in AssetBundleCachingTask, covering loadingUI and errorMessageDialog, wrap both sides in explicit casts to UnityEngine.Object. That is noisy and harder to read. They should read as plain null comparisons and still treat destroyed objects as missing.

Right now OnExit and the error-dialog path cast `this.loadingUI` and `this.errorMessageDialog` to `UnityEngine.Object`, and they cast the `null` literal on the other side too, so that Unity's overloaded equality runs. The fields are probably typed as components, which derive from `UnityEngine.Object`. If so, a plain `!= null` already binds to Unity's operator, because the operator is found through the base class and the casts add nothing. I want to drop both casts and write `this.loadingUI != null` and `this.errorMessageDialog != null`. I'll keep the comments but reword them so they no longer talk about a cast.

The edge case that matters is a destroyed but non-null-reference dialog or UI. It must still fail the check, so `Destroy` or `HideAndDestroy` is never called on it. That holds only if the field types really derive from `UnityEngine.Object`, so I should confirm those declarations. The skit helper with `GetSkitObject`, `GetSkitImage` and similar gets the same cleanup. A test should destroy the loading UI, then call OnExit and expect no exception.